If the player taps the library button on the main screen before the book list has arrived from the server, nothing opens. The tap only asks for the list again, so the player has to tap a second time once it has loaded. The tap should be remembered, and the library should open as soon as the list arrives. Opening a book whose data is missing should not fill the book window with broken content. The description's touch area should also cover the whole description text, not half of it.

When the library is tapped, the panel resets `page` to 1. If `library` is empty it calls `reqBook()` and does nothing more. The reply handler then fills `library` from `RecBook` but never opens anything, so the tap is effectively lost. I'll add a pending flag that is set just before `reqBook()` in that empty branch. The reply handler checks it, clears it, and calls `open()` only if the list that came back is not empty, which keeps an empty reply from looping. Re-dispatching the tap some other way would be more tangled, and the flag keeps the intent local to this panel. `clear()` must reset the flag, probably on logout or a fresh login, so a stale request can't pop the library open later.

While I'm in the book window code: `bookData` can be null when the book file hasn't downloaded, yet the code reads `bookName` and `author` from it. In that case I'll hide `windowBook` and return. `boxDesc.size` uses half the label height while its center already assumes the full height, so the size should be the full `labelDesc.localSize.y`. The test should log in, assert the library is empty, tap `btnEnter`, and wait until `BooksPanel` is shown with the first cell named "寓言两则". The helper comment about an early tap should be updated to match.